The member-card settings panel under WechatScanCodeBuy (UVipInitSet) can only read its member type, region and user lists, and read and save its settings keys, from the scan-code-buy helper's tables. The self-pay tabs need the same panel, but working against the self-pay helper's tables. Today the only way to get that would be a second copy of the panel, which would drift from the first. The scan-code-buy panel should keep behaving exactly as it does now. The same form should also be usable with the self-pay data, without duplicating its binding and save logic.

The panel reaches `ScanCodeBuyHelper._scbHelper` directly in five places. On load it calls `GetVipType`, `GetVipRegion` and `GetVipUser` to fill `cmb_vip_type`, `cmb_vip_region` and `cmb_user`, then calls `GetVipInitSetting` with the list of keys and applies the values. On save it calls `SetVipInitSetting` and shows the returned info text whether the save worked or not. None of that logic is specific to scan-code-buy except which object it talks to. Reusing the panel for the self-pay tabs is therefore a matter of making that object replaceable.

I'll describe the five calls as a small internal interface and have both `ScanCodeBuyHelper` and `IxdenexSelfPayHelper` implement it. The panel will go through one internal virtual property that returns `ScanCodeBuyHelper._scbHelper` by default. A self-pay subclass, TigerSelfPay.UVipInitSet, overrides that property and inherits everything else. I am not passing the source through a constructor, because the designer and existing callers probably rely on the parameterless one. A mode flag with branches inside the panel would spread the two helpers through every method. Copying the panel is what this is meant to avoid.

Some details matter. The property is read on every call rather than cached. That probably matters for the self-pay helper, whose `Reload` swaps in a fresh instance: a cached reference would keep using the old one. Both helpers must match the interface signatures exactly, including `GetVipInitSetting` taking a `List<string>` and `SetVipInitSetting` returning bool with a `ref` message. I still need to check that the self-pay helper's existing methods line up. The panel keeps ignoring the bool and showing the info text. The combo boxes are still bound before the stored values are applied, so a stored code missing from the list still leaves that box unselected.

A test should subclass the panel with a fake source. It should check that loading fills the three boxes from the fake's lists. It should check that values from `GetVipInitSetting` are selected, and that an unknown code leaves its box empty. It should also check that saving hands the built dictionary to the fake's `SetVipInitSetting`. The unmodified panel should still reach the scan-code-buy helper.